A print manager runs in its own process, built from its own config file, where no shop's front settings have been loaded. The tests never check that case: before making a print manager they load front settings for computer 9, which hides whatever the print manager fails to set up for itself. One visible case is the kitchen-copy ticket, which should go to the print manager's own printer when the shop's copy printer is zero. The tests should build the print manager as it really starts up and stop duplicating checks across DB-mode tests.

Right now the DB-mode tests get their print manager through a private PrintManager helper. It calls TestDatabase.LoadFrontSettings(conn, 9) and only then TestDatabase.PrintManager(conn). The forms and submit tests do the same thing inline: they load settings for computer 9, then create the print manager. So every print-manager test runs in a process that already holds a front's settings. A real print manager starts with none, so these tests say nothing about whether it can stand on its own.

That gap matters when the print manager's behaviour depends on settings it is supposed to read itself. The clearest example is the kitchen copy. When ShopProperty.PrinterForPrintToKitchenCopy is 0, the copy should print on the printer of the print manager's own computer, which is ComputerName.PrinterName for ComputerID 9. If the code reads that from front settings that were loaded beforehand, the tests pass even though a real print manager would not do the same. So I want a test that sets clsUtilData.POSShopID to 0, builds POSPrintJobOrder directly with CDBUtil, the connection, TestDatabase.CopyOfExampleConfig(), computer 9 and shop 1, and then submits. The test should require one KITCHEN1 ticket containing "2 Fried Rice". It should also require two tickets on the COPY printer: the first marked "<COPY>" with the fried rice, the second with "3 Iced Tea". Any fix needed in the print manager's own startup has to make that hold.

With that in place, the loading of computer 9's settings should stop being something each caller does. I will drop the private wrapper in DBModeTests and call TestDatabase.PrintManager directly. I will also remove the inline LoadFrontSettings(conn, 9) in the forms and submit tests. Whether TestDatabase.PrintManager should now build from the config file, or keep its current setup, still needs a look. The aim is for it to match a real print-manager start, not one primed by a front. One edge case: PrintNumbersGoOnAfterTheTicketsPrinted calls LoadFrontSettings(conn, 1) after printing so that the front can submit again. That call must stay, because the next submit is the front's.

I am also cutting overlap in DBModeTests. The test that names product 1 with a comma, quotes, brackets and Thai text only repeats the first DB-mode submit, so I will fold it in. The first test will rename the product before submitting and check the saved KITCHEN1 ticket for "|2 ข้าวผัด, 'Hot' (L)|". The pipes in that check also confirm the name sits as a whole field in the saved left texts. NothingIsSentWhenNoPrintManagerAddressIsSet is dropped from this class. Before I rely on that, I need to check that the empty-address case is still covered somewhere.

Other tests also move toward asserting on printed output rather than internal tables. The checker numbering test will match "# 42" through "# 44" against the right items on KITCHEN1 and BAR. The KDS tests will read process 1's content from a reprinted summary. This fits the same idea: pin down what a real process visibly produces.

The checks to keep firm: tickets on the right printers in the right order, the copy printer chosen without preloaded front settings, and the existing PrintJobOrderRecordLog expectation "1:9,2:9". That last one confirms the print manager records itself as computer 9 even though nothing loaded computer 9's settings first.